Across the download service's site parsers, the regular-expression result variables have misleading names. Most are called `math` (apparently a misspelling of "match"), and one helper uses single letters like `r`, `t`, `x`, `o`, `i` and `ad`. A reader skimming the Sohu parser, or its neighbours, can easily take `math` to be some arithmetic value rather than a regex match. The names should say what each variable holds, so the extraction logic is easier to follow and review. No behaviour should change.

In this parser, the vid-based download method declares `Match math`. It first holds the vid found in the page, then is reassigned to the match over the `vrs_flash.action` reply, whose `ip` group becomes `downloadurl`. `GetName` reuses the same name for the result of `HttpBaseModel.GetTitle`, checking for null and then `Success` before returning the `title` group. Nothing about the logic is wrong. The only problem is that `math` reads like a numeric variable and hides what it holds. The sibling parsers for qq and hunantv use the same pattern, and `GetGvodUrl` has the same issue in a worse form with names like `r`, `t`, `x` and `o`.

I'm going to rename `math` to `match` everywhere rather than giving each reassignment its own variable. Separate variables such as `vidMatch` and `ipMatch` would also work, but reusing one variable is how all the parsers already read. A plain mechanical rename keeps the edit small and uniform across files, with no risk of altering control flow. The regex patterns, the group names, the null check before `Success` in `GetName`, and the fallback to `base.GetName()` all stay as they are.

The edge cases are just that the rename has to be complete. Every `math.Groups[...]` and `math.Success` reference must move with the declaration, or the file won't compile. I also need to make sure `match` doesn't shadow or clash with any existing identifier in these methods, which probably it doesn't, but the compiler will tell me. No test should need changing. The existing behaviour to pin down is that a page with a vid and a matching flash reply yields the ip as `downloadurl`, and that `GetName` falls back when the title pattern fails.